The online settings asset comes with built-in defaults for a local development setup: a loopback REST URL and Nakama host, stock server and HTTP keys, the REST backend and text chat switched on, and preset timeouts. Any new or incomplete config quietly falls back to these. Every environment's values should come from its configured asset rather than from defaults baked into the script.

Right now OnlineConfig gives every field an initializer. enableLaravel and enableTextChat start true. laravelBaseUrl, nakamaScheme, nakamaHost and nakamaPort point at a local machine. nakamaServerKey and nakamaHttpKey hold stock key values, and the three match timings have preset seconds. A freshly created asset, or one missing a serialized field, ends up with those values. A misconfigured build can then try to reach a local server with stock keys, and nothing makes the mistake obvious. I'm dropping all the initializers so the fields take their type defaults: false, null or empty strings, zero. The real values then have to be set on the asset.

Assets that already have these fields serialized keep their stored values, so existing configs should be unaffected. New instances change, though. The [Min] attributes only clamp in the inspector, so the timeouts will start at 0 in code. Consumers of these fields probably need checking so they handle an empty URL, host or key and a zero timeout sensibly rather than failing obscurely. The shipped config assets also need to carry explicit values. A test should confirm that a new OnlineConfig instance has enableLaravel false, empty or null strings and zero numbers, and that the configured asset supplies the expected values.